Two helpers in CameraItemIndex, GetOrCreateSchema(Document) and the method that reads the settings JSON, store a result in a local variable only to return it on the next line. I want them tidied so the code reads more directly, with no change in behaviour.

The GetOrCreateSchema(Document doc) overload calls the overload that takes an out bool, puts the result in a local schema and returns it. The settings reader gets the monolith schema, gets or creates its DataStorage, fetches the Entity, reads the "json" field into monolithJson and returns that. Neither local is used for anything else, so each is just an extra name to follow. I'll return the call expressions directly.

I'm keeping the dummy out variable and its false initialiser, because the out overload still needs a target. Folding it into an inline out declaration or a discard would be a wider style change than I want here. The call order and arguments stay the same, so exceptions and null results pass through as before, and no other code has to change. Existing tests on schema creation and on reading the JSON string should still pass unchanged. If anything needs pinning down, it is that both methods return exactly what the underlying calls return.